Handlers attached through the standard Windows Forms Click and DoubleClick events on MiniFramework.Windows.Gui.Control never run unless the framework's own click handler is also set. Consumers treating it as an ordinary Control should always get those events. A test should guard this.

Right now the OnClick and OnDoubleClick overrides read the framework's own eventHandler and call it. They only call base.OnClick or base.OnDoubleClick inside the `if (eventHandler != null)` block. If nobody subscribed to the MiniFramework event, the base Windows Forms Click and DoubleClick events are swallowed. The same pattern appears in two files, so both need fixing. I'll move the base call outside the null check so it always runs after the optional framework handler. That keeps the order the same when a handler exists. The other option is to drop the framework dispatch and rely on base, but that changes the framework's own event semantics, so I'm not doing it.

The test should construct a Control without any framework handler. It casts the control to System.Windows.Forms.Control, subscribes to Click and DoubleClick, and invokes the protected OnClick and OnDoubleClick through reflection with EventArgs.Empty. It then asserts both handlers fired, for a count of 2. Disposing the control via using keeps the test tidy.